The car parameter logic still decides boosted starts and damage handling by comparing against the old gameplay type values (the blitz type), while the rest of the racer now describes modes with the game-mode enum on GamePlayState. Damage should apply in career races, boosted starts should be off in career, and callers should be able to build car parameters without giving an engine step or a manual-gear flag.

CarParameters currently reads GetGamePlayParams().GetGameplayType() and compares it to GameplayType.EGT_BLITZ in two places. In the start logic, a launch above 0.45 rpm (but not above 0.8, which is a tyre burn) gives ECS_BOOSTED_START and first gear unless the mode is blitz. In SetDamage, the damage handling runs only in blitz. The car and HUD code around this are moving to GamePlayState.EnumGameMode, with EGM_CAREER replacing both EGT_16CAREER and EGM_NORMAL. GetGameplayType probably returns that enum now, so keeping the old comparisons would fail or quietly test the wrong mode. I compare against EGM_CAREER in both places instead of keeping a mapping back to the old type. This matches how damage particles, nitro and the damage HUD already depend on career mode.

The constructor also gets defaults: engineStep becomes 0 and isGearManual false. Call sites that don't care about gears can then leave them out. This is the same approach taken with optional parameters on OnCollisionFeedback and SetLane. Existing calls that pass all the arguments behave as before. Any remaining GameplayType references elsewhere still need a look. A test should confirm three things: a launch in the 0.45 to 0.8 rpm range is boosted outside career but not in career, rpm above 0.8 still burns tyres, and SetDamage's career branch runs only in career.